After a win in poker (and in blackjack too), the balance ends up slightly higher than the payout shown on the result label, because the animated payout drip can overshoot on its last tick. The credited total should match the advertised win exactly, so the player's balance stays correct.

In PokerDealer the payout drip loops while Amount > 0. Each tick subtracts Split from Amount and adds the full Split to GameManager.MyInstance.Balance. When Amount isn't an exact multiple of Split, the last subtraction drives Amount negative, but the balance still gets a whole Split. The total credited can therefore pass the win by up to one step. The same loop appears twice in this file, and probably in BlackjackDealer as well.

Restructuring the loop would also change the tick count and the animation. Instead I'll keep the loop and correct the final credit: add Split + Mathf.Min(Amount, 0). On normal ticks that term is zero. On the overshooting tick it subtracts the overshoot, so the sum lands exactly on the starting Amount. I'll apply it to both poker loops and the matching blackjack loops, and fix the blackjack comment that describes the overshoot. Tests should check that a small win like a $0.375 Jacks or Better payout, and a $9 full house, change the balance by exactly that amount.